Some handlers in the browser form are harder to read than they need to be. The find-in-page continuation clears its saved search behind a check on the label text it has just set, and a reader has to work out that this check can never fail. The shortcut key handler copies the key into a local variable that adds nothing. I want both handlers to say plainly what they do, with no change in behaviour. A failed find should still start the next search fresh, and deferred shortcuts should still get the key that was pressed.

In the find dialog, `run` calls `window.find` through `ExecuteScriptAsync`. The continuation runs on the UI thread. When the script throws or the result lacks `"found":true`, it sets `label.Text` to "No matches found." and then clears `page.Tag`, but only if the label does not contain "highlighted". The label was assigned one statement earlier, so that condition is always true and the clear always happens. The guard is dead code. It also suggests, wrongly, that a failed search might keep the previous query. I will make the clear unconditional. That keeps the behaviour the comment above the code describes: on a failure or no match, Tag is cleared and the next search passes `again` as false.

In the key handler, a matched shortcut is marked handled and suppressed. The key is then deferred with `BeginInvoke` so that `HandleShortcut` runs after the WebView2 key event has returned. Right now `e.KeyData` is copied into a local `key` before the lambda captures it. As far as I know, `KeyData` on `KeyEventArgs` is read-only, so capturing `e` and reading `e.KeyData` inside the lambda should pass the same value. The one difference is that the args object lives until the deferred call runs, which is harmless. The deferral and its comment stay as they are.

This matches the tidying being done alongside it: renaming single-letter variables, inlining a port temporary, and writing the migration marker from the constant. I considered leaving the local for clarity. The lambda is short enough that the extra variable only adds noise.

A test should check that a search with no match, followed by another search, sends `false` for `again`, and that a successful match stores the query in Tag. For shortcuts, it should check that pressing something like Ctrl+T still reaches `HandleShortcut` with the same key data once the event has returned.